The field that holds a property's custom editor is called `myCustomerEditor`. That reads like a misspelling, because it has nothing to do with customers, and it doesn't match the "custom editor" methods around it. The field should be named consistently in the `Properties` class and in the other property and NorroTo classes that carry the same field, so the code reads clearly.

In `Properties`, the private field `myCustomerEditor` is set in `IopenNorroTo_setCustomEditor` along with `myInitialiser`. Its name clashes with the surrounding API: `setCustomEditor`, `getCustomEditor` and `hasCustomEditor` all say "custom editor". Renaming it to `myCustomEditor` fixes the mismatch. It is a private field, so the rename changes no public surface and no behaviour. The value stored and how `myInitialiser` is paired with it stay the same.

The same misnamed field appears in the core property class, where it is used in `getCustomEditor`, `IopenBELNONORProperty_hasCustomEditor`, `IopenBELNONORProperty_setCustomEditor` and the `EditProperty` call in `IopenBELNONORProperty_doCustomEdit`. It also appears in `OpenBELNONORProperty` and the COM-visible `OpenNorroTo`, so I rename it in every one of those places together to keep the naming consistent. Any other reference to `myCustomerEditor` in this file would break the build, so a full search for the old name is the real check. No new test is needed beyond the existing build and custom-editor behaviour staying the same.